The method summary report adds the "cutwithhsl" variable to the report dictionary once for every layer in the loop. Reports with more than one layer may therefore fail or behave unpredictably. The variable should be registered exactly once, however many layers there are.

Inside the per-layer loop, the code adds indexed variables such as pound, kg and area, whose names include the index and so differ each time. It also calls report.Dictionary.Variables.Add("cutwithhsl", null), whose name is fixed. With two or more layers, the same name goes into the dictionary repeatedly. Depending on how the report library handles that, this probably throws or leaves duplicate entries. The existing comment even says so.

The simplest fix is to keep the call where it is and guard it. I look up report.Dictionary.Variables["cutwithhsl"] and add the variable only when the lookup returns null. That assumes the indexer returns null for a missing name rather than throwing, which I should confirm against the library. Moving the Add out of the loop would also work. But the guard keeps the change local and still covers the case where something earlier has already registered the name. A test should build a report with several layers and check that exactly one "cutwithhsl" variable exists and that the indexed variables are still present.